The main window's view container is never reliably available. It starts out null and only becomes usable once some other code sets it, so callers have to null-check it. The container should exist from the start and be tied to the idle-driven render target. Views then always have a host, and callers need no special case for a missing container.

Right now the window exposes PrimaryViewContainer as a settable auto-property. Its comment says it stays null until the window's views are made and that callers test it for null. IIdleTarget, which drives drawing on idle passes and timer ticks, keeps the hostFactory but never creates a host itself, and Attach(ProjectController) only hands the controller to the idleBinder. I want the idle target to own the primary view host, created in its constructor through hostFactory.CreatePrimary(). I also want it to remember the controller when attached. The window's property then becomes a read-only expression returning idleTarget, so it can never be null or be swapped out.

I'm making IIdleTarget partial so its IViewFactory implementation, and the viewHost and controller fields, can live in a separate file rather than growing this class further. That partial part still has to be written, and it probably has to handle the controller still being unset before Attach. Whatever code assigns PrimaryViewContainer today will break and needs a look, and the null checks callers make can likely go. A test should pin down that PrimaryViewContainer is non-null right after construction and is the same object as the idle target.